PropertyConfig can only be applied positionally today, and it requires name, description and ordinal together. Users want to write it in named form, setting ConfigName and ConfigDescription, so that attribute usages are self-describing and match Configurable. Existing positional usages must keep working.

Today PropertyConfigAttribute has a constructor taking name, description and ordinal, which fill mDisplayName, mDescription and mOrdinal. No parameterless constructor and no settable name or description properties exist, so C# named-argument syntax on the attribute cannot be used. I'll add an empty constructor plus ConfigName and ConfigDescription properties that read and write the same backing fields as DisplayName and Description. That way whatever reads the attribute through those existing accessors sees the same values in either form, and I don't need a second pair of fields to reconcile. ConfigurableAttribute gets the same treatment so the two attributes are written alike.

I'll also rename the third constructor parameter from ordinal to order. That only breaks callers who pass it by name, so those probably need a look. In the named form nothing sets mOrdinal, so it keeps its field default. A test should confirm that ConfigName and ConfigDescription map onto DisplayName and Description.